The download portal address for firmware, release notes and software updates is hard-coded, repeated in every download link, and cannot be changed without a rebuild. We need the program's App.config to accept a `DownloadPortalAddress` setting, keeping today's server as the default when the setting is absent. The background firmware-update counter also needs attention: it loops but never checks for updates, so the update count never reflects what the portal offers. This code should also follow the current communication mode names, device ID constant and LED default used by the libraries it depends on.

Right now every URL in `_firmwareReleaseNotesDownloadUri` and `_norvolixReleaseNotesDownloadUri` carries the same host as a literal. That covers firmware and release-notes queries for `BlueEPlus`, `Minichiller` and `SmallCapacity`, plus the NorvoLix software and release-notes queries. Pointing the program at a test or mirror portal means editing eight strings and rebuilding. Only the host part differs between environments. The `/CIP/metadata/search/...` paths and query strings stay the same.

I'll read the host once into a static readonly field from `ConfigurationManager.AppSettings["DownloadPortalAddress"]`, falling back to the current address with `??`, and build each URL by concatenating the host with the existing path. That needs a `System.Configuration` using, and the project probably needs a reference to that assembly too, which I still have to check. I prefer App.config over a constructor parameter or a settings class because the requirement is a deployment knob with no code change, and these dictionaries are field initializers with no constructor context. The static field initialises before any instance field initializer runs, so the dictionaries always see a value. The fallback only applies when the key is absent. A key present with an empty value would produce relative paths. The value is read once per process, so changing the config needs a restart.

`GetFirmwareUpdateCount` takes an `object` but ignores it and only sleeps in a loop, so `_firmwareUpdateCount` never updates there. I'll cast the argument to `CoolingDevice`. When it isn't null, each pass calls `_firmwareArchiv.CheckUpdates(true, ...)` with the firmware URL for that device's runtime type, then sleeps 20000 ms. That means the first check runs right away instead of after the first sleep. If the argument is null, the loop just keeps sleeping as today. One open question is a device type with no entry in the dictionary, which would throw `KeyNotFoundException`. The only catch I can confirm in this method is the one for `ThreadAbortException`, so I need to check how other exceptions are handled, and whether `CheckUpdates` can throw on network failures.

The rest is alignment with renamed dependencies. The communication mode members are now `USB` and `Network` instead of `SingleUsb` and `MultiUsb`. That touches the discovery switch and every guard in `SetDisplayLanguage`, synchronisation, `StartMeasurement`, `StopMeasurement`, `ResetAlarm` and the various `Set...Config` methods. The literal `0x5302` becomes `Prilatix.USB.PrilatixDeviceID.SmallCapacity`. The `SetLightbarConfig` default changes from `SmallCapacity_LED_forceMode.TemperatureMode` to `Auto`. Callers that relied on the old default will now get `Auto`, which I need to confirm is intended. I'll drop the using directives for `System.Security.AccessControl`, `System.Security.Principal` and `Prilatix.Cooling.CommisioningProtocol`, since nothing here seems to use them any more; the compiler will confirm.

Elsewhere, the PIN view model now passes `selDevice.Device.SerialNumber` to `VerifyUserPin`. That call still runs synchronously in a property setter. Any other callers of the renamed enum members have to move along with this file.

Tests should cover three things. First, with no `DownloadPortalAddress` key, every URL in both dictionaries equals the current full address. Second, with the key set, every URL starts with the configured value and keeps the path and query unchanged. Third, the firmware-update thread calls `CheckUpdates` with the firmware URL for the passed device type and does not call it for a null argument. A compile-level check of the mode switch under the `USB` and `Network` names also helps catch leftovers.